Sending an order from the cart sometimes posts it more than once, and comment updates reach cart screens that are no longer open. The longer the app runs and the more often the cart is opened, the worse it gets. Only the cart currently on screen should react when the table or comment popups report back, so each confirmation sends exactly one order. Separately, the cart total ignores the price of selected ingredients when ingredients are enabled. The order still charges for them, so the customer sees a lower total than is actually sent.

Today the cart page's constructor registers four MessagingCenter handlers with Application.Current as the subscriber: one for "Tableinfo", one for "Tableinfocart" and two for "Comment". The "Tableinfocart" handler shows the progress bar, builds an order code and calls CreateOrder. The first "Comment" handler shows or hides the comment labels, and the second calls GetComment. Nothing ever unsubscribes them. Every new cart page therefore adds another set of handlers keyed to the App. When the popup sends "Tableinfocart", every cart page built so far runs CreateOrder with its own tablenumber text. That explains the duplicate orders. The same happens with "Comment", which touches labels on pages that are long gone.

My approach is to tie the handlers' lifetime to the page being visible. I'll subscribe with `this` as the subscriber in OnAppearing and unsubscribe "Comment" and "Tableinfocart" in OnDisappearing. I considered keeping the constructor registration and just switching the subscriber to `this`. That would remove the App-wide pile-up in principle, but pages still held on the navigation stack, or not yet collected, would keep answering. The appear/disappear pairing makes the visible page the only listener.

The handler bodies themselves move unchanged, including the double hascomments assignment and the culture-dependent regex that strips slashes, spaces, colons, P, M and A from DateTime.Now. Both "Comment" handlers stay under the same subscriber, so both still run per message. I need to confirm that Unsubscribe for a subscriber and message name drops both registrations. I expect it does, since it matches on subscriber and key. The "Tableinfo" subscription has an empty body, so it stays in the constructor as it is.

There are two edge cases. OnAppearing can fire repeatedly, for example when returning from a pushed page. Because OnDisappearing always removes the handlers first, the count should stay at one set. The other case needs a look: the popups that send "Comment" and "Tableinfocart" must not themselves trigger OnDisappearing on the cart. If they do, the handlers would be gone before the message arrives, and nothing would happen on confirm. How those popups are shown decides this.

The totals issue is separate but in the same file. While rebuilding the cart, the loop adds each modifier's charge_amount times temp.Quantity to Total. It ignores DbselectedIngredients, even though CreateOrder sends ingredient lines at the item quantity when Settings.UseIngredients is on. I'll add the same kind of accumulation for ingredients, guarded by UseIngredients and a null check on DbselectedIngredients. It will strip "€" and spaces from price the way modifiers do. Without the guard, the total would count ingredients that the order never sends. The order-sending code and the quantity-decrement path in other files are being corrected alongside this (deleting only sent rows, using vatperc, keeping modifier charges in the amount). This page just needs to agree with what is sent.

For tests, I want three checks. First, open the cart, leave it, open it again, confirm the table popup, and assert that CreateOrder runs once. Second, send "Comment" after the page has disappeared and confirm that neither handler runs. Third, with UseIngredients on, put an item with quantity 2 and a priced ingredient in the cart and check that Total includes twice the ingredient price. With UseIngredients off, it should not.